Across the game's scripts, component lookups are written in a noisy, inconsistent way. In kugelFuerPirat, results of the generic GetComponent are cast again with "as" to the type they already are. Elsewhere, the older typeof-based GetComponent is wrapped in casts, sometimes only to MonoBehaviour. This makes the enable/disable toggles between the pirate, ghost and menu scripts harder to read than the behaviour they express. I want every one of these lookups written plainly and the same way. Runtime behaviour must stay exactly as it is: same components toggled, same sounds, same order.

In kugelFuerPirat the collision handling switches a group of scripts on and off. When the surfaced pirate dives, it checks aa.enabled on boy, plays piratSinktSound, disables aa and enables t. A hit enables piratGetroffen and then destroys this script. The surfacing branch re-enables aa and monster_follow. The stop marker disables monster_follow. Every one of these lookups uses boy.GetComponent<aa>() or similar, then applies "as aa" to it. That cast already has the right static type, so it does nothing except add parentheses.

The plan is to drop the redundant cast and keep the generic call. I prefer the generic form over the typeof variant that other scripts use, because it gives a typed result with no cast and no chance of mistyping the pair. One example of that mistyping is Menu_Button casting Main_Menu to MonoBehaviour. The same rewrite goes into piratGetroffen, aa, t and the menu scripts: Android_Buttons, EULA, Level_Selector, Menu_Button, Menu_Button_For_Levels, the all-options variant and GoProVersion. I also remove a stray doubled semicolon in Android_Buttons while I'm there. Other files probably use the same pattern and still need a look.

The edge cases are about a lookup returning null. With "as", a missing component gave null, and the following .enabled access threw anyway. The generic call behaves the same, so failure modes don't change. The Destroy calls in piratGetroffen receive the same component objects as before.

There is no logic to test beyond the flow staying the same. A playthrough should confirm that the pirate dives once per surfacing and that a hit near board level triggers piratGetroffen. The ghost should start chasing on surfacing and stop at the marker. In the menus, pause and continue should still toggle Menu_Button_For_Levels and timeScale.